GetUploadDownloadData never hands back a pending request when the server reports success. A successful reply carries errorMsg "200" next to the request data. Because any non-null errorMsg currently wins, the caller just gets "200" back and the request is lost. Only a real error should take priority. On success, the request should be returned in the usual 15-field, leading-space, "|"-terminated format. When the reply has "200" but no request, or no request at all, the errorMsg should come back as before rather than a failure code.

Right now the branch after errCode 17 checks whether me.errorMsg is non-null, and if so returns it unchanged. The else branch then tests for errorMsg == "200", which can't be true there, since reaching it means errorMsg is null. So the formatted-fields path runs only when errorMsg is null. In that case it dereferences dData without a check, and if dData is missing the null access falls into the catch. A normal success reply, with "200" plus data, therefore never yields the data. The comments were written around this flaw.

I'll make the error branch fire only for a non-null errorMsg other than "200". Inside the else, I'll switch the inner test to whether dData is null. When it is null, errorMsg is returned as is, which may be "200" or null. When it isn't, the request is formatted. I'm not adding a separate "200" special case with its own null check, because testing dData covers both a null errorMsg and a "200" errorMsg with one guard. I'm not changing the field order or the leading space. I'll update the XML summary and inline comment to say that "200" is not treated as an error and that missing data returns errorMsg. The null-access note goes, since it no longer applies.

Callers that treated "200" as "nothing pending" probably need a look, because they'll now receive the field string instead. Tests should cover four cases. "200" with data gives the exact 15-field string with the leading space. "200" without data gives "200". Any other errorMsg gives that text even if data is present. A null errorMsg with no data returns errormsg set to null rather than reaching the catch.